Several PdfFile members have names that say nothing true about what they do. The catalog is reached through EditProcess, the Random comes from RebuildTextFile, and the full save is UncheckStore. Callers such as this save routine are hard to read and easy to misuse. The members should have names that describe their behaviour, with no change in that behaviour.

In the save routine, the code reads the Pages entry through f.EditProcess for its side effect. It gets a Random from f.RebuildTextFile() and finally calls f.UncheckStore(...) with the output, version, security handler, compression flag and r.Next(). The PdfFile constructors show what these members really are. EditProcess is the document catalog, RebuildTextFile only builds the Random, and UncheckStore writes the whole file. I am renaming them to Catalog, CreateRandom and WriteFullFile. I am renaming rather than adding wrappers, because aliases would keep the misleading names alive. The same pass renames other members with unclear names, such as the Load used by the stream constructor, GetInt and ContentNotLoaded.

The arguments and the order of calls stay exactly as they are, so the output bytes should not change. The comment above WriteFullFile still says RebuildTextFile, so it needs updating too. All callers elsewhere, such as the forms code and the page collection, also need a look so that none still uses the old names. A test should save one document through this routine and check that it reloads with the same Pages tree and still decrypts under the given security handler.